The device review repository tests are hard to follow. They rely on one-letter locals, private shorthand wrappers and assertions that compare strings built from the first letter of each device code. When one fails, it is unclear which filter or lookup broke. The file also sits in a different namespace from the other repository test classes. I want these tests to read plainly and follow the same conventions as those classes, while still covering detail loading, every list and count filter, paging, and result lookup by id, device and group.

Today the class wraps repository access in two private helpers, `Reviews` and `Results`. Each resolves a repository inside a fresh scope from `_fixture.InScopeAsync`. The list test builds reviews through a local function `R` whose arguments have names like `ou`, `pos`, `st` and `min`. Its assertions go through a local function `L`. `L` calls `GetListAsync` with every positional argument, including a bare `false` and `null`, and concatenates the first character of each `DeviceCode`. So an expectation like "cba" is only meaningful if you decode which seed row carries which letter. Result lookups are split across two tests. One of them inserts a result on its own through the result repository, which is not how results normally get stored.

I want each call and expectation to say what it means. The other test classes, such as the failure and maintenance tests, sit in or are moving to the root `Jalrinix.DeviceManagement` namespace, to a shared tag helper on the fixture, and to a one-call-per-scope helper on the fixture. I'll follow that here. The fixture probably needs a `CallAsync` that resolves a service and invokes a delegate, plus a `NewTag`. The other classes seem to depend on the same helpers, so I still need to confirm they are added once on `DeviceManagementTestFixture`. A local wrapper per class would put back the duplication I'm removing.

For the list test, I'll name the seeds `first`, `second`, `third` and `withoutTag`, with a comment explaining where the tag sits in each. The assertions will compare review ids in order through a small `AssertSameIds`, not letters. Calls will use named optional arguments, such as `organizationUnitName`, `devicePosition`, `beginTime` and `skipCount`, so positional flags drop out. All these queries can share one scope. They only read a table that is already seeded, so change tracking can't hide a wrong filter.

Some cases need exact bounds. Setting the time range to begin and end at minute 1 and expecting only `second` pins both ends as inclusive. A wider range would not distinguish that. Paging with skip 1 and max 1 must return `second`, which pins newest-first ordering before the skip is applied. The combined count uses every filter with a range from `start` to `start.AddMinutes(3)`. It should give 1. `withoutTag` meets every condition except the tag, so this shows the text filter is ANDed with the rest.

For results, I'll insert both results through the review aggregate and merge the two result tests into one. There, scope matters. `FindAsync` on the review with and without details must run in separate scopes, or tracked entities would fill the collections. Likewise, `GetListAllAsync` must be the first call in its scope. Otherwise an earlier lookup could already have loaded scopes and hidden a missing include. I'll note that in a comment. The "not found" cases can use a fresh `Guid.NewGuid()` as review id instead of seeding an empty review. The second result shares the group id under another group name, so `FindByGroupAsync` is checked on both the name and the id.

The tests should pin these behaviours. Details load only when requested. Each filter narrows the list independently and in combination. Ordering is newest first. Device lookups stay within one review and include scopes. An unknown review returns null or an empty list. Sorting scope counts with `Order()` needs a recent target framework, which the rest of the tests probably already use, but I'll check.